The lazy foreign-key properties on the model classes each pass a different ad-hoc argument string to the DTO lookup methods. Some pass a SQL fragment, some a positional list, some JSON-like or query-string text. Every parent lookup should pass one consistent, complete query, so related records resolve predictably across all models.

In this file, the CustomerTeamFK getter calls DTO.Customer_X with " and EntryID=" plus the TeamFK value, and the NoncorporateTeamMemberFK getter does the same with TeamMemberFK. The argument is a dangling WHERE-clause fragment that only makes sense if Customer_X splices it into a query of its own. Other models call the same kind of methods with strings like "eId1=", "{'EntryID':", "?tblName=...&EntryId=" or "-1, -1, '0', 'EntryID', ". These formats clearly cannot all be right for one contract. The _X methods probably now expect a full SELECT statement, so every caller has to send one. I'll use "SELECT * FROM tbCustomer WHERE EntryID = " and the tbNoncorporate equivalent, matching the table-name convention used in the other models.

The getters still cache the first result and still index [0]. An empty result therefore still throws. I'm not touching the caching or the null checks here. A test should load a team row with known TeamFK and TeamMemberFK values and assert that each navigation property returns the record with the matching EntryID. I still need to check that Customer_X and Noncorporate_X actually run the string as a full statement.